BangHuiDetailData, the family-details class that holds QiLevel, sits in the global namespace. The other server data classes the Accessors files name live under Server.Data, so code expecting Server.Data.BangHuiDetailData won't resolve. Move it there so FamilyPart and other users refer to one consistent type.

Right now BangHuiDetailData is a top-level global class with a single int field, QiLevel. FamilyPart holds it through MyBangHuiDetailData with a bare type name. A new file declares the other server data types (ActivityIconStateData, LineData, TeamMemberData and the rest) inside namespace Server.Data. Anything that names Server.Data.BangHuiDetailData probably fails to compile because this class alone sits outside that namespace.

I'm wrapping the existing class in namespace Server.Data in place, not moving it into the new file. That keeps its QiLevel field beside the family parts that use it. FamilyPart lives in the global namespace, and its field uses the fully qualified Server.Data.BangHuiDetailData rather than a using directive at the top of the file. Any other file that names BangHuiDetailData without qualification still needs a look. The key check is that the project compiles and that QiLevel reads the same through FamilyPart.MyBangHuiDetailData as before.